Parsing news items goes wrong when a field's string value is empty or begins with spaces. An empty value can pick up text that follows it, and leading spaces inside the quotes are dropped. Each field should come back exactly as written between its quotes.

In ExtractJsonValue, after finding "key": the current loop moves past any mix of spaces and double quotes. That is too greedy. For "title": "" it skips the opening quote and the closing quote, so the value starts at whatever follows. That is probably a comma or the next key, and it is likely read as an unquoted value or runs on to the next quote. For "title": "  Hello" it also eats the spaces inside the quotes, so the value loses its leading whitespace. The loop cannot tell where the whitespace before the value ends and the string contents begin.

I will split it into two steps. First I skip only spaces, then I consume at most one opening quote. Whatever comes after that quote belongs to the value. An empty string then ends at once on its closing quote, and inner leading spaces stay. The bounds check after these steps stays, so a value cut off at the end of the text still returns "". How the end-of-value scan decides between the quoted and unquoted rules still needs a look, so that it agrees with this single-quote skip. I will update the summary comment to say only the opening quote is skipped. Tests should cover an empty string value, a value with leading spaces inside the quotes, a plain unquoted number, and a missing key returning "".